Tidy up two small methods in the chart's channel collection code, which today carry leftover clutter. AddMeasureToCollection copies its string parameter into a pointless local and uses cryptic names like c and dwl. GetChannel keeps a result variable that is assigned and never usefully returned. The goal is clearer code with identical behaviour.

AddMeasureToCollection takes a channel part of a line as c, copies it into tempLine for no reason, and finds the colon into dwl. It reads the channel id from the first character with char.GetNumericValue and parses whatever follows the colon as exactly two space-separated tokens. I rename the parameter to item, drop the copy, and call the colon position colonIndex. I leave the parsing rules alone, including the single-digit id quirk and the required two-token value, because the comments document them and callers probably rely on them. This is a cleanup, not a fix. The param doc tag has to follow the new name.

GetChannel declares ret as null, sets it to the match right before returning ch, and otherwise returns ret, which is always null at that point. Returning ch directly and returning null after the loop does the same thing with less noise. A test should confirm the behaviour is unchanged: a lookup returns the matching channel and returns null when there is none. It should also check that items like "12:..." still map to channel 1 and that a non-digit first character is skipped.